In the market watch list, right-clicking the first share row shows no context menu, so that share cannot be acted on from the menu. Clicking the empty area below the last row is also treated as a row click and tries to open the order book. Both should behave sensibly.

Two mouse handlers on grdClientList use HitTest to find the clicked row, and their row checks are off by one in opposite directions. The order-book handler accepts any row that is not 0. HitTest reports -1 for the blank area, so a click there passes the check and goes on to the column-name test and the order-book path with no real row. The right-click handler requires ht.Row > 1, which skips row 1, the first data row. It therefore never sets grdClientList.Row or shows the menu for that share.

Row 0 is the header, so both handlers should accept exactly the rows above 0. A check of ht.Row > 0 covers both the header and the -1 case. I prefer it to adding a separate -1 test beside != 0. The column check still runs after it, unchanged. A test should right-click row 1 and confirm that menuMarketWatch becomes visible and that grid.Row is 1.